In the Enlace code that handles trade documents, each `Trade` object is created with `new Trade()` and then immediately overwritten by the object returned from `Schema.GetClass`. The throwaway objects are wasted work and make the code misleading. Remove them and keep behaviour the same.

There are three places where a `Trade` is obtained: the `bChangeFromTo` block that swaps `to` and `from`, and two try blocks, one for the SAINT variant and one that inserts `.Zalsatix.`. In each place the code builds `new Trade()` and then on the next line replaces the reference with `(Trade) Schema.GetClass(TradeDoc, typeof(Trade))`. The first object is never read. All it does is cost a constructor call and suggest, wrongly, that a default-initialized instance matters. In the first block I can merge the declaration and the cast into one statement. In the two try blocks `trade` is assigned rather than declared, so I simply drop the `new Trade()` line.

Because the object from `GetClass` always overwrites the reference, there is no edge case that depends on the discarded instance. One thing still needs a look: whether the `Trade` constructor has side effects. If it does, those side effects go away. The existing tests that cover the from/to swap and the module-name derivation should still pass unchanged.